The numeric input view, the one with the number pad, input field and Done button, is still written against the old layout vocabulary. It uses combined alignment flags, horizontal-only or vertical-only alignments, a "left-to-right, top-to-bottom" rearrange rule, an "undefined" height policy, and raw DALI key-name strings in its key handlers. The sibling views are moving to the current UI framework names and to one shared set of TV key constants. This view should do the same, so it builds with them and stays consistent. Layout and Up/Down/Left/Right/OK behaviour must stay as they are now.

Right now this view sets its own alignment to `Aligns.VertCenter|Aligns.HorizCenter`. It gives the input and center layouts `Aligns.HorizCenter` and gives the Done button `Aligns.Right|Aligns.VertCenter`. The top, center, bottom and NList layouts set `RearrangeRules.LTRB`, and the bottom layout's height policy is `ResizePolicyTypes.Undefined`. The two key handlers switch on `DALI_KEY_STRING_RETURN`, `_UP`, `_DOWN`, `_LEFT` and `_RIGHT`. One handler is for the Done button and one is for the NList pad. The sibling views I'm touching follow the same pattern: `LayoutTypes.AbsoluteLayout`, `Aligns.MiddleRight`, `FitToChildren`, `Key.KeyCode.XF86*` and so on. The cause is the same everywhere. The layout enums have new names, and key identity should come from the shared `TizenTVConstants` in `VirtualRemoteControl.TizenTV.Shared`. I'll add that using directive in place of the commented-out `ColorUtils` import.

The alignment mapping is what I have to get right. Combined flags collapse to the single named values. `VertCenter|HorizCenter` becomes `Aligns.Center`, and `Right|VertCenter` becomes `Aligns.RightCenter`. A bare `HorizCenter` says nothing about the vertical axis, so I read it as top-anchored and map it to `Aligns.TopCenter`. I use that for both `_inputAligns` and `_layoutCenter`. That departs from the convention the other files suggest. A single-axis `Left` in the input field becomes `LeftCenter`, and `Bottom` in the secure pad becomes `BottomCenter`. I should still check on screen that the input row and the center frame don't shift vertically. I'd rather do that than keep a bitwise-OR form, even if the new enum still tolerated it. The whole point is to stop relying on flag composition.

For rearranging, I use `RearrangeRules.Off` in place of `LTRB` on the top, center, bottom and NList layouts. The other views make the same change from their old rules. These layouts are FlexV/FlexH containers that already order their children. I'm fairly confident the explicit LTRB order only restated the default flow, but it still needs a visual check. The bottom layout's `Undefined` height becomes `Reserved`, matching the secure pad's use of `Reserved` for what used to be `UseSourceSize`. It already has a `UnitSizeHeight`, so the reserved size should hold. The `FillToParent` policies stay as they are.

The key constants are the riskiest part for behaviour. `TizenTVConstants.KeyOk` replaces `DALI_KEY_STRING_RETURN`. It has to resolve to the same key name string the old constant held, or Return stops triggering Done and `ExecuteItem`. I need to look at the constant definitions to confirm this, and the same goes for `KeyUp`/`KeyDown`/`KeyLeft`/`KeyRight`. The case bodies stay untouched. On the Done button, key-up Return invokes `MenuItemId.Numeric_Done` and Down moves focus back to `_nlist`. On the pad, Up/Down are consumed only when `_doneBtn` is visible, the sounds play on key-down, and the exit and channel-tune timers restart as before.

I won't introduce local string literals or keep the `DALI_KEY_STRING_*` names through aliases. A single shared source is what lets `GrabKeys` in the pads container and these handlers agree on key identity. The other views also need matching updates: `FlexHFixedSize`, `KeepUnitSize`, `ColumnFlex`, `FillToTargetComponent`, `GridLayout` and `Fill` all move to their current names. Other files not yet touched probably need the same, and a compile will show where.

Tests should pin down the following. Return on key-up on Done fires `Numeric_Done` exactly once. Down from Done returns focus to the NList. Up on the pad moves focus to Done only when it is visible. Left and Right are always consumed. Navigation and select sounds still play on key-down. For layout, a screenshot or bounds check should confirm that the input field, the center pad and the Done button keep their positions under the new alignments, especially the two that moved from `HorizCenter` to `TopCenter`.